Every test that starts the game in-process has its own copy of the state reset. The copies drift apart: the chat test also clears CEventManager, but the login and ILRuntime tests don't. The billing and start-chain tests reset only the engine host. A game left over from an earlier test can leak into the next one, so all these tests should start from the same clean state.

Right now the chat test calls EngineHost.Reset, then uses reflection to set UpdateUILogic's private static m_bVideoFinished to false. It sets UIButton.lastClickTime to -1000 so the 0.3 s click guard doesn't swallow the first click. It clears CEventManager.Instance and nulls TimerManager's static inst. The login and ILRuntime tests repeat all of that except the event clear. The billing and start-chain tests only reset EngineHost, so they probably depend on running first in the process. Whichever test runs second can inherit the first screen's once-only flag, old timers, or windows that are still subscribed.

I'll move the full sequence into one shared static helper and call it everywhere. Adding the missing steps to each test would work too, but the copies would just drift again. The reflection moves into the helper, so the tests lose their System.Reflection import. I still need to check that the ILRuntime test file still needs that import for something else. The tests should pin down that a game reaches its expected screen no matter which test ran before it in the same process.